The continue-game dialog throws a null reference when no "UILoadingView" object is in the scene, both when moving to the loading scene and when going to the ranking lobby. It should fall back to loading the scene directly instead of crashing, and stop there.

In ContinueGameDialog, both places that leave the game chain GetComponent<UILoadingView>() straight onto GameObject.Find("UILoadingView"). The `loading != null` check that follows already plans for a missing loading view and falls back to Application.LoadLevel, but it never gets the chance. When Find returns null, for example in a scene or test setup without that object, the GetComponent call throws first. So I look the object up once, take the component only when it exists, and otherwise let loading be null so the existing fallback runs. I'm keeping the fallback rather than making the view mandatory.

In the ready path there is a second problem. The Application.LoadLevel branch has no return, so the method probably carries on past the block after the level load has been requested. I'll return right after LoadLevel.

A test should run the continue flow with no UILoadingView present. It should pin that LoadingScene is requested, nothing throws, and none of the dialog's later code runs. The ranking path sets Global.LobbyPanelType before the check, so the test should also confirm that still happens without the view.